On Mono, pressing Escape in an open drop-down list closes the list, but the item the arrow keys moved to stays selected. On .NET, Escape puts back the item that was selected before the list opened. Escape should cancel a list choice the same way on Mono, so users don't leave an unintended value behind.

Today the message filter sees Escape or Return while a ComboBox is DroppedDown and closes the list itself. For Return it reads HighlightedIndex from the combo's list and selects that item. For Escape it only sets DroppedDown to false. Mono's combo selects each item as Down moves to it, so by the time Escape arrives SelectedIndex already holds the moved-to item. Nothing remembers what was selected before the list dropped.

I'll record that where the filter already walks a form's controls. For each ComboBox it hooks a DropDown handler that saves the combo and its SelectedIndex. On Escape, if the open combo is the one recorded, the filter restores that index before closing the list. The combo check matters: without it, a stale index from another list could be applied. Return's highlighted path stays first. The class summary needs a sentence saying Escape restores the earlier item. The test opens completeTimeCombo, presses Down twice and checks the index moved by 2. It then presses Escape and checks that the list is closed and the index is back to its value from before.